The statistics tests each carry their own helpers for finding controls, clicking and filling in the save dialog. The other test classes have near-identical copies that differ in small ways. Every input that opens a dialog is wrapped in a deferred BeginInvoke call, because the driver cannot otherwise handle the window that follows. This makes the tests hard to read and fragile. The statistics tests should use the same shared way of operating windows as the other test classes. Clicks, button presses and the file-save step should read like plain user actions, with no deferral workarounds.

In this test class, Statistik starts the UI run through UiThread.Run. The run gets a handler for AuswahlZeitraumApoForm that ticks the list entries and then presses btOK inside f.BeginInvoke. The class also keeps private copies of Feld, which finds a single control by name, and Alle, which collects controls of a type recursively. The error-message test, the chart test and the export test all wrap their PerformClick or Rufe calls in BeginInvoke. The chart test fires a click on pbChart by reflecting into Control.OnClick through Rufe. The export test sets b.BeimErstenSehen to fill in the combo box of a form named DialogForm and press "Save".

The deferral has a cause, and a comment in the settings tests states it: the Bediener's timer does not interrupt itself. An input that opens a modal dialog therefore has to run after the tick, or nobody handles that dialog. Each class works around this on its own. The PDF tests use their own timer-based save-dialog helper that reaches into FileDialog's private fields. The settings tests have their own Klick and a Nebenher wrapper. The same need is solved three different ways.

My plan is to gather these actions in one static helper class, Bedienung, and import it with using static. Then Feld, Alle, Klick and SpeichereUnter read as plain calls in every test class. Here that means switching Statistik to Bediener.Run and deleting the local Feld and Alle. The click on pbChart becomes Klick on the control. The hand-written Mono DialogForm handling becomes SpeichereUnter(b, datei), which takes the Bediener so the save dialog is handled as one of its inputs. Bediener.Feld stays where it reads a private field, such as chartData or btnOK. Rufe also stays, for calling the private handlers pbText_Click and btnSpeichern_Click. I still need to confirm that Alle and Feld in the shared class have the same signatures as the local ones, or these call sites change meaning.

Dropping BeginInvoke is only correct if the Bediener can now handle a window that appears while an input is still running. The old approach, deferring through the message loop, is what the code suggests, but it spreads timing assumptions into every test. I need to check that Bediener.Run copes with nested modal windows before I remove the wrappers. Where that is not possible, the wrappers have to stay.

The edge cases are ordering. In the error-message test each input clicks and then calls f.Close(). Once the calls are synchronous, Close runs only after any modal message that the click opened has been dismissed. That should be harmless, but the MeldungsDialog still has to land in b.Gesehen. In the chart test, ChartForm has to be open by the time the callback runs Application.OpenForms.OfType<ChartForm>().Single(). Its input returns false, so the Bediener keeps it open. The export test overwrites nothing else now, because SpeichereUnter owns the dialog handling. I should make sure it does not clash with a BeimErstenSehen that Statistik might set.

The existing assertions are the test. The error test checks that "MeldungsDialog: " plus the expected message appears. The chart test checks the single series of ChartData. The export test checks that the file contains "220000101;T22-Praxis;320.24;5;" and then deletes it. If all of these pass unchanged with the synchronous inputs, the shared helpers behave as the local ones did.